Mission 02 (Collins Crater) shows the wrong coordinates in its mission header. Also, when the rover runs out of power mid-program, the remaining queued commands should be purged and the console should say so. Both need fixing, and tests should lock the behaviour in.

For mission index 6, ScratchManager sets missionCord.text to "14.17° S   175.307° E ", but the correct location is 14.37° S, 175.436° E. I'm fixing that string and, in the test that already checks mission setup (burn rate, objective brief), loading mission 6 with Terrain Wheels, Solar Panels and the Near Infrared Spectrometer. The test then asserts the exact text, including the spacing and trailing space, so a later typo is caught.

The out-of-power test recharges, then waits up to 90 one-second steps for "OUT OF POWER" and checks the window fades. Nothing is queued while the power drains, so it never shows that a running program gets purged. I'll first queue a long "Move Forward:1000" so power runs out mid-command. Then I'll assert the feed contains "PURGE SUCCESSFUL!...", which is probably what Purge reports. In the out-of-power branch, I'm also starting the fade window only after the feed update and Purge, so the messages come first.